The pet-stacking game's existing tests cover whole play-throughs, but several rules that decide the game's outcome have no tests at their boundaries. These are the drag threshold and allowed angle in GameInput, which contacts bring the whole tower down, the snow-icon count before the next stage, what TimeBar.StopCounter does in each situation, and which cat CheckUnlock offers for a given highscore and purchase state. I want small table-style tests that pin each rule at its edges, so later tuning or refactoring cannot silently change how the game plays.

The test class already has helpers that drive the game like a player: Start, Run with scripted commands such as press, release, wait, hit and click, Throw to drop a pet onto a target, and lookups like Go, Text, State and Spawner.CurrentPet. The existing tests use them for longer scenarios ending in a highscore submission. Each rule I care about sits inside one of those flows, so a regression at a boundary would probably only show up indirectly, if at all. I want focused theories where each data row is one edge case.

For input, the rule is that GameInput launches only drags longer than 7 px whose angle falls outside 100..260. I press at 300,300. Releasing at 307,300 is exactly 7 px, so nothing launches. At 308,300 the pet should fly. A long drag to 300,400 should be rejected by direction, and one to 200,200 should launch. Checking the current pet's CatState, Flying or Idle, is the observable result. The exact angle convention in GameInput still needs a look, so the rows agree with how it measures direction.

For collisions, a single pet thrown onto Podium that then hits Ground is Killed, but the tower as a whole is not. Once a second pet is stacked, a Ground hit or a "Plattform" hit should kill every CatScript in the scene. I spell "Plattform" exactly as the tag or object name presumably does in the scene. For stage progress, a base pet, a wait and one more pet make two scoring pets, which leave two snow_open icons and no StageInfo. Three scoring pets spend the last icon, show StageInfo, and set StageCount to "2".

TimeBar.StopCounter has three outcomes I want pinned. If nothing has landed and it fires once, the state is "over" and MenuManager.Step stays 0. With a landed pet, one stop keeps the state at "play" with Step 1. A second stop with no further progress moves to "reward" and Step stays 1. Each stop is preceded by a wait slightly over 3 seconds so the bar has actually run.

For CheckUnlock I set PlayerPrefs directly, Highscore and purchasedSkin#1, launch the scene and call the method on the NewCatsPopup's DisplayNewCats. With stackCounts of 0, 10 and 20, a highscore of 5 gives 0, probably meaning nothing new. A highscore of 25 offers cat 1, or cat 2 if cat 1 is bought. A highscore of 15 with cat 1 bought gives 0 again. No production code needs changing. These tests only record current behaviour.